The parameter names in the Veltario.Util Assert helpers are vague. NotNull takes "obj", Equal takes "obj1" and "obj2", and ValidArray takes "array". These names show up in IntelliSense and in the XML doc comments, and they say little about each argument's role. Please rename these parameters to something more descriptive and update the doc comments to match. Behaviour, thrown exception types and messages must stay exactly as they are, since callers rely on them.

The Assert class has static guard methods. NotNull throws a NullReferenceException when its argument is null, and the one-argument overload passes along the message "null reference is not allowed". Equal null-checks both arguments and throws ArgumentException when first.Equals(second) is false. ValidArray checks that the byte array is non-null, that the offset is in range inclusively against the length, that the length is not negative, and that offset plus length does not go past the array length. The names obj, obj1, obj2 and array are generic. In particular, "array" in ValidArray just repeats the type, when what the value really is is a buffer. The NotNull summaries also say "the obj reference", which reads oddly.

I will rename the parameters to reference, first/second and buffer, and change the doc wording to "the reference". All the logic, the comparisons and the message strings stay the same.

The one real compatibility concern is named arguments. A caller that writes NotNull(obj: x) or ValidArray(array: b, ...) stops compiling after a parameter rename. I still need to search the project for named-argument calls to these methods and update any I find. Positional callers are not affected. Binary compatibility is unaffected too, because parameter names are not part of the method signature. Other methods in the class, like InRangeInclusive, GreaterOrEqual and LessOrEqual, are left alone here. No new tests are needed beyond the existing behaviour: null still throws NullReferenceException, unequal values throw ArgumentException, and out-of-range offset or length in ValidArray still throws with the same messages.